The executeUdp overload that reads a user preference should always start from blank content. Today it seeds the content from a leftover field, which can be unset on the first call or hold the previous call's result later. Each call should read fresh.

Right now executeUdp copies the aP3_PrfUsrConteudo field into AV9PrfUsrConteudo before initialize() and executePrivate() run. After they finish, it writes AV9PrfUsrConteudo back into that same field. The summary comment says blank content is always passed because the field is never assigned, but the write-back does assign it. So the first call probably starts from an unset (null) value, and any later call on the same instance starts from whatever the previous call returned. The overload only reads, so the starting value should be blank every time.

I'll seed AV9PrfUsrConteudo with an empty string instead of the field, keep the write-back, and reword the comment so it no longer claims the field is never assigned. The companion program's executeUdp has the same shape and clears its field to "" before its ref call, so both behave the same. A test should call executeUdp twice on one instance with different preferences and check that the second result is not affected by the first.